The G7000 dishwasher consumables tab has fallen out of step with the shared core model. The product access types and the visible-field identifiers it relies on for tabs, salt, rinse aid and the power disc have been renamed there, so the tab no longer builds against the current model. The tab should keep working exactly as before. It should read each consumable's level from the appliance's product list, show the salt, rinse aid and tab fields only when their product is present, and hide the power disc animation when no power disc product is reported. Only the current names should be used.

This view model gets everything it shows about consumables from `Device?.ProductList`. It looks up the first product whose `AccessType` matches a given `ShopProductAccessTypeEnum` member and reads its `Level`. `TabCount` and `PowerDiscLevelPercent` cast the level straight to int. `SaltLevel` and `RinseAidLevel` pass it through `RoundUpToDecimal()`. All four fall back to 0 when there is no device, no product list or no matching product. When the visible fields are refreshed, it starts from `G7000StatusModel.GetVisibleFields()`. It then adds the rinse aid, salt and tab fields only if their products exist, and removes the power disc animation field if no power disc product exists.

The problem is purely one of naming. The access types are still spelled `T7_DishWasher_TabCount`, `T7_DishWasher_SaltLevel`, `T7_DishWasher_RinseAidLevel` and `T7_DishWasher_PowerDiscLevel`. The fields are still spelled `G7000_RinseAidLevel`, `G7000_SaltLevel`, `G7000_TabCount` and `G7000_PowerDiscAnimation`. The model now names these `DishwasherTabsHome`, `DishwasherSaltHome`, `DishwasherRinseAidHome` and `DishWasherPowerDisc` on the access type side. On the field side they are `ConsumablesRinseAid`, `ConsumablesSalt`, `ConsumablesTabs` and `ConsumablesPowerDisc`. The same renaming probably touches other view models too, such as the hood and coffee ones. So this file is one piece of a wider update to follow the model.

I am going to map each old name onto its counterpart one for one and leave the logic alone. I could add a small lookup helper for the repeated `FirstOrDefault` calls. Folding that into a rename, though, would make it harder to confirm that nothing behaves differently. I will keep the null-propagation, the `?? 0` fallbacks and the two different level conversions exactly as they are. The asymmetry in the visible-field update also stays: three fields are added when their product is present, and the power disc is removed when it is absent. That matches how the model's visible fields already include the power disc animation. The `TabCount` setter calls `SelectTabCount` without awaiting it. That is a separate concern, and I will not touch it here.

The spelling needs care. `DishWasherPowerDisc` has a capital W while the other three use `Dishwasher`. It is unclear why, so I will write it exactly as the enum defines it. I will also check that the three "Home" members really are the products this appliance reports, not some other variant. If the wrong member were picked, it would still compile, and the tab would quietly show zero levels and hide its fields. Likewise, `G7000StatusModel.GetVisibleFields()` has to emit `ConsumablesPowerDisc` under that name. If it does not, the removal becomes a no-op and the animation stays visible with no product.

Beyond this file, I still need to look at everything else that references the old access type and field names. The XAML or converters that bind to these fields, the autostart and week-plan pieces, and any shop or reorder flow keyed on the access types are all candidates. Each one needs the same renaming, so the build and the bindings agree.

A test should build a device with a product list holding each of the four access types at known levels. It should check that `TabCount` and `PowerDiscLevelPercent` return the cast values and that `SaltLevel` and `RinseAidLevel` return the rounded-up values. It should also check that the visible fields contain the three consumable fields and still contain the power disc. A second case with an empty product list, and a third with a null device, should give zero for every level. In both, the three fields should be absent and the power disc field removed. A mixed case, with salt present but no power disc, would confirm that each condition is evaluated independently.